The UI tests keep repeating the same inline expression to read one column's values out of a DataGridView: cast the rows, select the cell by column name, cast the value. There is also a private copy in the prescription tests. The goal is one shared, typed way to read a grid column, so these assertions become shorter and stay consistent across test files.

In this money test file, the debt-grid assertion and the Names helper each spell out dgv.Rows.Cast<DataGridViewRow>().Select(r => (string)r.Cells["Nom"].Value). The cards and statistics tests do the same with "Nom", "p.Rmq" and an int "id_rdv" column. The prescription tests have their own Remarks helper with a default "Remark" column. I'll add a generic Column<T>(dgv, column) next to Scalar and Get in FormDriver. It returns T[], so Names can return it directly and the int case works too. Then I'll drop Remarks and pass "Remark" explicitly where it relied on the default.

The behaviour must not change. The helper does the same cast per cell, so a null value still gives null for string, and a wrong type still throws the same way. Assert.Equal over an array versus the old lazy enumerable should compare the same way. The existing assertions act as the test here: they should pass unchanged with the same expected values.